The drug stock-out grid shows raw internal columns such as ChuKuShuLiang, ZhongBiaoJia and WuZiJinGe. Its line amounts are not computed from the quantity the user types or the picked drug's prices. Users need clear cost-amount and retail-amount columns that match what they entered.

Right now the grid lists 出库数量, 进价 and 零售价 bound to operationCount, costing and retail. After them come five extra columns titled with their raw field names: ChuKuShuLiang, ZhongBiaoJia, XiaojiyuanLingShouJia, WuZiJinGe and Xiaojiyuan. The totals code fills Xiaojiyuan from ChuKuShuLiang × WuZiJinGe and XiaojiyuanLingShouJia from ChuKuShuLiang × ZhongBiaoJia. Those fields are not what the user edits, so the amounts probably drift from the visible quantity and prices. The duplicate columns also just confuse people.

I'm keeping the existing Xiaojiyuan and XiaojiyuanLingShouJia properties rather than adding new ones, because totalCost and totalRetail already sum them. The calculation changes to operationCount × costing and operationCount × retail. The grid keeps only those two as 进价金额 and 零售金额, passing true like the price columns. The ToInt/ToDecimal fallback of 0 still covers blank input. Whether the old fields are still used elsewhere needs a look. A test should check that quantity 3 at costing 2.50 gives 7.50.